Connection strings written with a space after the semicolon, such as "Data Source=SRV; Initial Catalog=HR", are not parsed today: the server or database name does not come through. Reports also hold on to their report document after the window is closed. Both need to work cleanly.

Right now the connection string is split with Regex.Split on a bare ";". A string like "Data Source=SRV; Initial Catalog=HR" then produces " Initial Catalog=HR" with a leading space. Matching against DataSourceName and InitCatalogName is exact, case and spacing included, so that part probably gets missed and databaseStr stays unset. I'll split on optional whitespace around the semicolon instead, using @"\s*;\s*". I'd rather keep the exact key matching than make it loose, because only the padding around separators is the problem. Spaces inside a key, or around the '=', still won't match, and the comment has to say that. A test should check that "Data Source=SRV; Initial Catalog=HR" and the version with no spaces both give "SRV" and "HR".

In Dispose(bool), only components is released today. treportDocument lives with the window, so it should be disposed in the same disposing branch, with a null check for windows that never loaded a report. Other files are getting Dispose calls on their dialogs, fonts, pens and bitmaps alongside this.